When a BSE bulk import (IPO, PI or OFS) fails in the database after the rows have been staged, the failure is only written to the error log. The caller still gets a response that looks successful, so an admin believes the file went in when it did not. The import should report the failure with the standard "IPO11" message and a false status, as the NSE imports should too. Separately, each bulk copy opens a database connection that is never released, and OFS quantities larger than a 32-bit integer cannot be imported.

Each of the three import paths in this class works the same way. It builds `dtDetInsert` from the parsed file, pushes it into a staging table with `MySqlBulkCopy`, and then opens `cnTran` to process the staged rows inside a try/catch/finally. The catch calls `ErrorLog.WriteLog` and nothing else. `gnrResp` is therefore returned as if nothing went wrong, even though the rows never reached the real tables. That silent swallow is the main defect. When a step after staging fails, for example a work-table insert refused by the server, it has to show up in the response.

The fix in each catch is to set `gnrResp.ResponseStatus = false` and add `MsgManager.GetMsgCodeValue("IPO11")` to `gnrResp.Messages`, after the existing log call. I'm keeping the log call and the finally block unchanged, so cleanup of `cnTran` still happens. I'm not rethrowing. Callers of these methods expect a `GenericResponse`, not an exception, and the message code is the established way to tell the UI that an import failed. The NSE class has identical catches that set nothing on `objMIMResponse`, so it gets the same two lines. A fix to only one exchange would leave half the imports still lying about their outcome.

While I'm in these blocks, there is the bulk copy connection. `new MySqlBulkCopy(new MySqlConnection(strConnection))` creates a connection that nothing ever disposes. With many imports, that can leave connections held until finalization. I'll keep the connection in a local, `connBulkCopy`, and wrap the `WriteToServer` call in `using (connBulkCopy)`. The connection is then disposed whether the write succeeds or throws. I considered reusing `cnTran` for the bulk copy, but that would pull the staging write into the processing connection's lifetime and change the existing behaviour. Wrapping only the write is the smallest change that closes the leak. Whether an exception from `WriteToServer` itself reaches the catch that now sets `IPO11` depends on where that try starts. I think it starts after the bulk copy, so that path probably still propagates, and it needs a look.

For OFS, the quantity column in `dtDetInsert` is typed `int` and filled with `Convert.ToInt32`. A quantity beyond the 32-bit range makes the conversion overflow, so a legitimate large OFS bid can't be imported. I'll change both the column type and the conversion to `long`/`Convert.ToInt64`. The staging table column probably needs to be wide enough to take such values, and I should check that before relying on it.

Edge cases: the response must carry exactly one `IPO11` message. If earlier code had already added messages on the failure path, the list would contain more. I also want the status to be false, not just a message appended to a true response. The messages stay the same for the PI, regular and OFS variants, so the UI doesn't have to tell them apart.

The test should force a database failure after staging without mocking. A trigger on the work table that signals an error for a dedicated symbol does that. The test should then call all six import entry points, three BSE and three NSE, with a row for that symbol. It should assert that each response's status is False and that its messages are exactly `IPO11`. A further check with an OFS quantity above the 32-bit limit would pin down the widening.